Assigning OnuIgmpVlan to the Leaf property of the ONU IGMP VLAN attribute value currently has no effect. The check passes, but the base class never learns the value. Assigning OnuIgmpVlan should leave the base Leaf set to that classifier. Any other value should still be rejected with the same exception and message.

The override of Leaf on this attribute value class reads from base.Leaf. Its setter only checks the incoming value: anything other than TekLeafAttribute.OnuIgmpVlan throws MessageFrameworkOperationException. An allowed value is then silently dropped. The existing comment says the setter "never stores anything". If base.Leaf was never given OnuIgmpVlan another way, which I still need to confirm in the base class and constructor, the getter can return a stale or default classifier even after an explicit assignment. Anything in the base that reacts to its own Leaf setter also never runs.

The smallest fix keeps the guard and forwards the accepted value to base.Leaf. I prefer that to dropping the override, because the override is what stops the classifier from being changed. I'll update the comment to match. Tests should check that setting OnuIgmpVlan makes Leaf read back OnuIgmpVlan, and that any other value still throws with the same message and leaves Leaf unchanged.